Copying a symbol's properties and reading a cached symbol back from disk both fail today. Each one throws a "not available" error, so any feature that clones a symbol or reloads or deletes a symbol cache entry breaks. Examples are placing geotagged images or GPS waypoints as notes and saving a map with its symbols. The goal is for a managed symbol to be copied faithfully, and for a cache entry to load from the settings file written beside it and to be removed cleanly.

At the moment SymbolProperties.Clone, SymbolCacheEntry.Load and SymbolCacheEntry.Delete all just throw NativeHalf.NotAvailable. Most symbols these flows touch are plain managed values: type, name, category, id, size, colours, hotspot, bitmap and a symbol source. Nothing stops me copying them in managed code. The exception is a symbol backed by a native ISymbol. Copying that needs the native half, so when _iSymbol resolves to non-null I keep throwing NotAvailable instead of building a shallow copy that would share native state. I call EntryPoint first, the way the other members probably do.

A copy of a base symbol should not itself claim to be a base symbol. It should record where it came from. So the clone leaves _isBaseSymbol unset and sets _baseSymbolId to the source's _id when the source is a base symbol, and keeps the source's _baseSymbolId otherwise. _symbolSource is a mutable object, so I clone it too and handle null. The bitmap and the colours I share by reference, since nothing here mutates them in place. _changedProperties carries over so the copy remembers which values were overridden.

Load is the inverse of Save. It opens the file with a StreamReader and deserializes it with an XmlSerializer for SymbolCacheEntry. I still need to check that Save writes with that same serializer. Delete removes two files: the .SymbolCacheEntry settings file, which sits beside GetLocalPath(), and the cached file at GetLocalPath() itself. File.Delete does not throw when a file is missing, so a half-written entry still gets cleaned up. Tests should cover a base symbol's clone carrying its base id, a round trip of Save then Load, and Delete leaving neither file behind.